The relation services no longer agree with the shared attribute-change enum. When a related item is linked or unlinked, the asset relation service marks the history record with "value added" or "value removed" kinds. The document and issue relation services each use their own spellings. None of these match the kinds the shared enum now defines for a creation and a deletion, so the business logic does not compile. Every relation service should record additions and removals with the same shared create and delete kinds, so that change history is consistent across assets, documents and tickets.

In AssetRelationService, RemoveAttribute and AddAttribute are thin wrappers. Each sets up a local oldValId as null and passes it by ref into ChangeAttribute, along with the value id, the display string and the optional system attribute code and definition id. The only difference between the two is the change type: Shared.AttributeChangeType.ValueRemoved or Shared.AttributeChangeType.ValueAdded. Those member names are the problem. The other relation services use Remove/Add in DocumentRelationService and Removed/Added in IssueRelationService, and the enum now has to be matched by all of them.

I'm pointing every service at the same pair, Delete for removals and Create for additions. I could add alias members to the enum for each old spelling, but that keeps three vocabularies alive for one idea. It would also let history rows carry different numeric kinds for the same action. One pair is simpler for anything that reads or filters the change log. The doc comment above AddAttribute still talks about a ValueAdded record. That wording is only descriptive, but I should bring it in line so it doesn't mislead. Because oldValId is a local, anything ChangeAttribute writes back through the ref is discarded, and nothing about that changes.

While I'm in the file, I'll clean up the imports. The Dto, CustomerOnlyBusinessLogic, authentication and common DataQueries namespaces look unused here, so I'll drop them. The file imports both the asset and the organizations entity namespaces. AssetRelation and OrganizationalStructure could probably resolve ambiguously against same-named types elsewhere, so I'll pin both with aliases inside the namespace block. The duplicated System.Threading.Tasks import is harmless and I'll leave it. Other callers also need the same treatment. The document and issue relation services need the change-type rename. AssetAction's attribute-definition lookup still passes old asset and status arguments and needs a look to match the module and business-object-type signature.

A test should build a relation update that links one item and unlinks another. It should then assert that the resulting records carry Create and Delete respectively, with no previous value id. It should also confirm that the document and issue services produce the same kinds for the same operations.